Two reward paths in the menus pay out the wrong thing. When a player makes up a missed sign-in on day 6, the VIP bonus of 10 diamonds for that day is never added. The weekly ranking reward for places 4–10 shows a "fangyu" prop icon and grants one of prop "1" instead of 10 diamonds. Players should get, and see, the rewards the configuration promises.

The sign-in test clicks "Day6/Buqian" and then signs in on day 7. It currently expects gems of 10 − 5 + 20: the starting 10, minus 5 for the make-up, plus day 7's 20. So the make-up path pays the base reward but skips day 6's VIP diamonds. The ranking test has a similar gap. The reward explanation for 4th–10th place shows the "fangyu" sprite as its second icon. Claiming last week's 10th-place reward adds 1000 gold and one of prop "1". The intended reward is 10 diamonds. My guess is that the reward code meaning diamonds is being read as a prop index. UILevelView's handling of the "1"/"2" reward codes is close to this, so it probably needs a look too. I'll fix both in the game code rather than loosen the tests, because the tests should describe what a player is owed.

The tests have to pin the payout, not only the screen. For the make-up case, the expected gems become 10 − 5 + 10 + 20, and a comment will record that day 6's VIP make-up reward is 10 diamonds. For the ranking case, I'll take a gem snapshot instead of a prop count. The test then checks the "Diamonds" sprite, gold + 1000, and gems + 10 after one claim. The existing checks stay: ReceiveBtn disappears after the claim, and a second visit a day later must not pay again. If that held, a duplicate diamond grant would show up as a wrong gem total.